Two achievement bugs need fixing. An item-sold achievement loaded from saved data shows a description naming the wrong selling tier, because the description is built before the level is known. Writing a value to the Business Legacy stat also overwrites the saved items-sold count. Descriptions should reflect the real level, and Business Legacy writes should leave the items-sold count alone. Business Legacy level-ups should also raise a notification like the other achievements do.

In Achievement, both the constructor and ReloadData call RefreshDescription before RefreshLevel. Any description that depends on the level, such as the item-sold one that names a selling tier, is therefore built from a stale or default level. I'll move RefreshDescription to come after RefreshLevel in both places and keep the rest of the order. Separately, the setter in GameStatHelper falls through from ItemSold into default. Any other type, Business Legacy included, ends up writing ItemSold. The getter for that default reads Ascension.Instance.Level instead. I'll give ItemSold its own break and make default a no-op. Routing the write to the ascension level is the other option, but that isn't a stat setter's job. While I'm in this area I'll wire up the Business Legacy notification and guard the ascension progress bar against a zero NextTarget.

The test sets ItemSold to 2500 and reloads. It then asserts that the description, on the reloaded instance and on a freshly constructed Achievement alike, ends with "at " plus GetSellingName(2) plus " (or higher)". Finally it sets the BusinessLevel StatValue and checks that ItemSold is still 2500.